The supplier slip-detail section of this report lists lines that start at a date derived from the supplier's closing day, not at the period start the user chose. The detail lines for each supplier should cover only the requested period, from st_ymd to en_ymd, so the printout agrees with the range the user asked for.

Both detail queries on 明細ファイル for a supplier filter ymd between ks.start_ymd_mot((short)bf.sirmas_rec.sime) and en_ymd. One is the pass that opens m_MTRAN and sets i2 = 99. The other is the printing pass on m_MTRAN1, which resets pry to 0 first. The lower bound is therefore driven by the supplier's sime, and a comment even notes that it deliberately ignores st_ymd. For a month-end supplier (sime 99), or any start that differs from the chosen period, this pulls in lines from outside the requested range. I am not certain what start_ymd_mot returns in each case, so I rely only on the fact that it is independent of st_ymd.

I replace the lower bound with st_ymd in both queries. If only one were changed, the first pass (the one setting i2) could decide there is something to print while the print pass finds a different set of lines. The order by denno,gyo stays the same. I also drop the outdated comment. A test with a month-end supplier and slips spread across months should check that only lines dated st_ymd through en_ymd, inclusive at both ends, appear in the output.